In the chart callback handler, the values read from command slots 6, 7 and 8 are named as a chart "show member", a member offset and a selected cell index. The renderer actually receives them as a chart sub-type, a 3D angle and a 3D elevation. The misleading names make the callback hard to follow and easy to misuse. The names should match what the values really are, and chart output must not change.

Right now the handler takes command[6] as a string and parses command[7] and command[8] with int.Parse. It passes all three by position into ChartRenderer.RenderFromCube, after MaxChartMembers and chartShowBy. In the renderer, those positions are chartSubType, threeDAngle and the elevation parameter, and they flow straight into CreateChart. So the data is already correct, but the caller's names (chartShowMember, chartShowMemberOffset, selectedCellIndex) describe something the renderer never does with them. The fix belongs on the caller side. The renderer is the code that gives these values meaning, so renaming its parameters to match the caller would spread the wrong idea further. I also want to tidy the terse locals oc and hwt into chartRenderer and htmlWriter. In the renderer I'll fix the threeDElavation misspelling and rename da to query so both sides read the same.

The argument order and the parsing stay exactly as they are. A non-numeric slot 7 or 8 still throws from int.Parse. The client script that builds this command string probably deserves a look, to confirm it really sends sub-type, angle and elevation in those slots. A test should pin down that the values at positions 6 to 8 arrive at CreateChart unchanged and that the rendered callback HTML is the same as before.